When a trailer scene is built, the final pass serializes every root object in the engine. That includes objects that already existed before the scene was set up, so leftover or persistent roots get dumped alongside the scene's own objects. Only the roots this scene creates should be serialized, so that each scene's output is clean.

The scene-building method looks up the trailer class name and creates a ScenarioPrefabs. It then makes the menu camera, cursor control and the rest of the scene. At the end it calls prefabs.SerializeAll() and walks a copy of Engine.AllObjects(), serializing every object whose transform has no parent. Nothing in that walk separates roots the method just made from roots that were already live when it started. Whatever was in the engine beforehand, probably persistent managers or objects left from an earlier scene, gets serialized again with this one.

My fix is to snapshot Engine.AllObjects() into a HashSet at the top of the method, before Make.MenuCamera() runs, and to skip any root found in that set during the final walk. I prefer this over destroying or clearing the earlier objects, because those objects may be needed later. It also avoids a name-based filter, which breaks if names collide. The set compares object references, so a pre-existing object that ends up under a new parent is already excluded by the parent check. One case needs care: if the scene re-parents a new child onto an existing root, that root is still skipped. I should check whether that ever happens. A test should build a scene with a stray root already present and confirm it is not serialized, while the scene's new roots still are.